The two Facebook-linking handlers in this auxiliaries component use vague local names: friend for a node list of matches, myElem for the chosen friend element, and iXml for the XML helper. The names say nothing about what the values hold, and friend is singular although it is a collection, so the code is harder to read and review. I want these locals renamed to describe what they hold, in both places that repeat the pattern, with behaviour left exactly as it is. This is part of a wider pass that makes local names in the project clearer.

Two handlers in this file follow the same steps. Each shows a SelectFacebookFriend dialog. When the result is OK, each queries xmlFacebook for FRIEND nodes whose NAME equals the chosen name, takes the first match as an XmlElement, and reads its FID and PICTURE text. If contactUpdate.Body is empty, the handler writes a fresh mivilor/facebook block. Otherwise it wraps the existing body in MiviLor.Tools.XMLHelper and calls AppendContactNode("facebook", ...). After that it sets BackUp.selfUpdate before updating.

The problem is only naming. The node list is called friend, which reads like one contact but holds every match. The element that is actually used is called myElem, which says nothing about what it is. The helper is called iXml, a prefix-style name that hides that it is an XMLHelper instance. In a block that indexes both the list and the element, it is easy to confuse the two. I plan to rename them to friends, friendElement and xmlHelper. Each name then states what the value holds, and the plural on the list makes the [0] read naturally as "first of the friends".

I considered pulling the shared body of the two handlers into one helper method, since they are nearly identical. That would change structure, not just names, and would widen the review. It also belongs to a separate decision about how the two entry points differ; only the first carries the explanatory comments. So I keep this a pure rename and apply it the same way in both copies, so they stay parallel and any later merge is a clean diff.

All three names are locals scoped inside the if block of each handler, so renaming them cannot collide with fields or with the other handler. Still, I need to check that nothing else in those methods already uses friends, friendElement or xmlHelper; a clash would fail to compile rather than misbehave. The XPath string, the XPathLiteral call, the tag names FID and PICTURE, the markup written into Body, and the "facebook" argument to AppendContactNode all stay character-for-character the same. The existing behaviour also stays: only the first friend with a duplicate name is used, and there is no guard for an empty result. I leave these alone on purpose; changing them is outside a rename.

Other files in the same pass get similar treatment. For example, a country lookup local is renamed to country. Elsewhere, DAServiceRedirect assignments now cast the enum to int, which suggests the settings property is stored as an int. None of that touches this file. Here the only follow-up is to confirm that nothing else in the project refers to these locals, which it cannot since they are method-scoped.

Because output must be unchanged, a test should pin down the Body each handler produces for two inputs. One is a contact with an empty body, which should get the full mivilor wrapper with the expected fid and picture. The other is a contact with existing XML, which should get a facebook node appended through XMLHelper. Both should use a friend chosen from a sample xmlFacebook document. Running the same cases before and after the rename and comparing the strings is enough.